The measuring-task step, which the new easy setup window shows among its steps, does not build against the current resource interface. Its image and icon helpers, and the code that fills the measuring-task picture list, hand over whatever the interface's resource loaders return as if it were already an image or an icon. The step also fails when the system uses a larger font. The picture box then grows past what an image list can hold, so sizing the list to the box throws. The step should build, show its pictures at the normal size, and still open at larger fonts.

Today this code fills measuringTaskImages with eight pictures ("DiffPress", "FlowMeas", "LevelMeasWCalc" and the others) from objAlwaysView.LoadResImage. It then sets the list's ImageSize to the width and height of the measuringTask picture box, which the designer makes 252 by 230. Two small helpers pass the results of LoadResIcon and LoadResImage straight back to their callers. Against the interface as it now stands, those loaders probably return something looser than Image or Icon, so neither the Images.Add calls nor the two return statements compile. I fix this with explicit casts to Image and Icon at each call site. I leave the interface alone because other callers may rely on its present return type. I still need to check that the objects it hands back really are Image and Icon, because a failed cast would now surface at runtime.

The second problem is sizing. A Windows Forms image list accepts at most 256 by 256. When the form is scaled for a larger font, the 252-wide box grows beyond that, and setting ImageSize throws an argument error. The surrounding try only catches NullReferenceException, so the exception escapes and the step fails to open. I could catch the wider exception, but then the list would stay at the designer default of 16 by 16 and the pictures would look tiny. So I clamp each side to 256 with Math.Min. At normal scale the list keeps exactly the box size. At large scale the picture fills at most 256 by 256 and is only slightly smaller than the box, which is a fair trade. I extend the existing comment to say why the limit exists.

The early return of null in both helpers stays as it is. The others depend on the new easy setup window, the added enum aliases and the unchanged-looking interface members lining up. This file only needs to agree with what the interface returns.

A test should open the step at normal scale and check that ImageSize stays equal to the box size and that all eight pictures load. It should then scale the form so that a box side exceeds 256 and check that no exception is thrown and each side is capped at 256. It should also check that the icon and image helpers return Icon and Image objects, and null on their guarded path.